Assigning a placement (location, normal, X direction) to this entity loses the X direction in several cases. When the normal is +Z or -Z the X direction is ignored and rotation becomes 0. An X direction opposite to the derived one also gives 0. Rotations in one sense come back mirrored. Reading the placement back should return the X direction that was given.

The setter writes Location and Normal, then turns the requested X direction into Rotation relative to a base direction. Today a normal parallel to ZAxis sets Rotation to 0 and drops the X direction. When the X direction is parallel to XDirectionFromZDirection, Rotation is also set to 0, so an antiparallel one comes back unreversed. In the general case the reference for AngleWithRefTo is dir crossed with the requested direction. That reference always points to the side that makes the angle positive, so the sign of the rotation about the normal is lost. A clockwise X direction comes back reflected.

The reference axis should be the normal, value.Direction, in all three branches. That gives a signed angle about the normal, a half turn for the antiparallel case, and a real angle measured from DX when the normal is along Z. Because the reference is the normal, a -Z normal probably flips the sense of the angle compared with +Z. That matches how the angle is read about the normal, but it needs checking against the getter. A similar setter elsewhere also gets the half-turn fix for its antiparallel branch. Tests should round-trip the placement for a +Z normal, a -Z normal, a tilted normal with X directions on both sides of the base direction, and an antiparallel X direction.